The GetComboItem lookups for the four combo boxes (department, group, the ComboBox3 lookup, supplier) leak database connections whenever a lookup fails. A missing or invalid id, or any query error, makes the method return null without closing or disposing its data access object, so each failed lookup leaves a connection behind. Under normal use, such as stale or bad ids coming from the page, these leaks can build up and exhaust the pool. Every one of these lookups should release its connection on both success and failure, and failures should still return null as they do now.

Each of the four ComboBoxN_GetComboItem methods gets a DataAccessObject from COMPONENTS.Configuration.Settings.GetDataAccessObject using the "torridor" entry in the application's Databases collection. It runs a single-row SELECT and takes Tables[0].Rows[0]. On the success path it calls CloseConnection and Dispose and then returns the row. The bare catch returns null and does nothing else. The comment in ComboBox1 says this outright: cleanup happens only on success. Every exception path leaks the object and its open connection.

The most common way in is probably the one the comment names. An id that matches nothing gives an empty table, so Rows[0] throws, and the catch turns that into null. Because that is a normal outcome for a bad or stale value, the leak is not rare. Other errors from RunSql land in the same catch.

The cause is scope. Dao_ is declared inside the try block, so the catch cannot reach it. I will move the declaration above the try and initialise it to null, assign it inside the try, and in the catch close and dispose it when it is non-null, then return null as before. The success path stays as it is. A finally block or a using statement would be the more idiomatic fix. But the success path already closes and disposes before returning, so a finally would either run the cleanup twice or force me to restructure all four methods. I don't know whether CloseConnection and Dispose on this class are safe to call twice, so I would rather not depend on that. Keeping success and failure cleanup separate changes the least behaviour.

The null check matters. If the Databases entry is missing, or GetDataAccessObject itself throws, Dao_ is never assigned. Without the guard the catch would throw a NullReferenceException in place of returning null. ComboBox3 needs the same care: it has an inner catch that leaves AddFilter empty when the ALM_GRUPO alias is missing or not numeric. That inner catch already handles that case and the query runs anyway, so only the outer catch gets the cleanup. I still need to check how CloseConnection behaves when the connection never opened, or when the failure left it in a broken state. If it can throw there, the exception would now escape the catch, which did not happen before.

No other file needs to change. The same edit goes into all four methods so they stay consistent. I also want to look at the list-loading methods between them, which probably follow the same pattern, to see whether they leak in the same way. I will update the ComboBox1 comment so it describes the new cleanup behaviour.

A test should pin down three things. First, a lookup with an id that matches nothing returns null and leaves the connection closed and the object disposed. Second, a valid id still returns the row, with cleanup done exactly once. Third, when the data access object cannot be created, the method returns null and does not throw. A loop of failing lookups that does not exhaust the connection pool would be a useful extra check for ComboBox1, ComboBox2, ComboBox3 and ComboBox4.